The shot script's hit check is hard to read because of its variable names. The enemy array is called `b`, the loop counters are `x` and `y`, and the flag that decides a hit is called `alive`, even though the hit fires when `alive` is 0. The spawned impact effect is stored in `bullet`, which suggests a projectile rather than an effect. The names should describe what each value really holds, and they should match the names used in the sibling shooting scripts, so the logic can be followed and changed safely. Behaviour must stay exactly as it is.

On every frame, even while the shot is still hidden, the script collects every object tagged "Enemy" and walks the array with `x` and `y`. An enemy counts as a candidate only when its z equals the shot's z exactly and its x is greater than the shot's x but less than the shot's x plus 2. A chain of `GetComponent` checks across moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher and moveOrcSoldier then writes the result of `is_visible()` into an int. When that int is 0, the script instantiates `impact`, places it at the shot's position raised by 1 in y, sets its y rotation to -90, sends DanoEfetivado with 1 to the enemy, Bolas_Hitting to MainScene and ApplyDamage with HitDamage to the enemy, destroys itself and breaks out of the loop.

The trouble is naming, not logic. Because the flag is called `alive`, the reader sees `alive == 0` and assumes "hit only dead enemies", which is the opposite of what the branch does. Since a zero result means the hit goes through, a nonzero result probably marks an enemy that is hidden or dead, so I'll call it `hiddenOrDead`. The array becomes `enemies`, the loop variables become `i` and `count`, and the effect object and its temporaries become `hitEffect`, `hitPos` and `hitAngles`. That way nobody mistakes the effect for a second projectile.

I'm choosing a plain rename over restructuring. I could collapse the type chain into a single lookup, or move it into a shared helper, since the same block appears in the picos shooter. That would change which component wins when an object carries several of them, because each check depends only on the absence of the type just before it. That is a behavioural question I don't want to mix into a readability pass. The picos shooter is getting the same `enemies`/`i`/`count`/`hiddenOrDead` renames, so the two files will read alike. The other shooter, which calls `IsDead` and is being renamed to `dead` and `mover`, keeps its own structure for now.

Edge cases to preserve: the exact float equality on z, the strict bounds on both ends of the x window, and the `break` after `Destroy`, which stops a single shot from hitting several enemies in one frame. The rename must not touch the order of the `SendMessage` calls or the message strings. Before settling on the names, I need to confirm that the enclosing method doesn't already declare `i`, `count`, `enemies` or `hitEffect`, because C# rejects shadowing a local there. I also need to confirm that nothing else reads these locals by name, which it can't, since they are method-scoped.

Nothing outside this method should need to change. The comments around the block describe behaviour rather than variable names, so they stay valid. The picos shooter's comment that mentions the flag by name needs updating to `hiddenOrDead` alongside its own rename.

A test should pin the hit behaviour so any later refactor is caught. Place an enemy in the same lane just ahead of the shot, inside the window, with a zero visibility result. The test should check that one impact appears at the shot position plus 1 in y with y rotation -90, that the enemy receives DanoEfetivado(1) and ApplyDamage(HitDamage), that MainScene receives Bolas_Hitting, and that the shot is destroyed. It should also check the misses: a different z, an x exactly at the shot's x or at x plus 2, and a nonzero visibility result. Finally, two eligible enemies should still produce only one hit.